Two login paths in the map-job tests have no coverage. When the role list arrives without the first-party bit in the new-hand flag, the client should send a party with its first slot empty and open the team edit. Edits there must be saved when the player leaves with the back key. When the main-window data names an unfinished battle at login, the client should resume it straight into the battle window and not ask the server to create one. I want tests that pin both behaviours down so regressions show up.

The tests here already drive a logged-in player against a reply server fed from the recorded sample replies. SampleServer lets one request's reply be swapped for a given JSON string. What is missing is an easy way to change a single field of a recorded reply. Writing a whole role list or main-window payload by hand would be long and would drift from the real data. So I add a small static helper. It reads sample-replies.json from AppContext.BaseDirectory, parses it, and returns the JArray for one request name. A test edits one field and passes the result's ToString to SampleServer. That needs System.IO and Newtonsoft.Json.Linq. The JSON file probably already sits in the test output directory, since SampleServer uses the same samples, but I still need to check that it is copied there.

For the team-edit path, I set the first role's lNewHandFlag to every bit except 32. That is the first-party bit as I read it. The expected behaviour is that the main window sends C2M_SaveParty once with the first slot empty, giving { 0, 502, 503, 0, 0, 0 }. It then opens PartyWnd with a cost of "9/40" and no go-battle button. I wait on the cost label rather than on the window alone, so the assertion runs only once the page has filled in.

Next I edit the page. I click the fourth grid slot's event button, then a hero ball under an object named 4294967245. It is unclear why the name is that number, but it is the object the page creates for that hero. After that the slot should read "Lu Bu" and the cost "21/40". Pressing Escape should save the page through the back key. Destroying the window should then save it a second time. So I wait until there are three saves in total and MapWnd_MK2 is back, with a timeout of 100.

The edge I care about is the order of the saved IDs. The page's slots are main 1, 3, 2, 4 and then two assists, so the grid order is not the order sent. Both later saves must equal { 501, 503, 502, 0, 505, 0 }. I skip the first save and assert on all the rest, so the test covers both the back-key save and the save on destroy. It also checks that PartyWnd is gone afterwards.

For the resumed battle, I build an M2C_CreateBattle with map 5001, seed 7 and two player heroes. I set bNotFinishedBattleType to 1 in the C2M_LoadMainWndData sample and put the battle's ToString into sNotFinishedBattle. After login the player should reach BattleWnd/RightTeam with two children. Because building a battle takes longer, I allow a timeout of 200 here. MainScreen.self.m_BattleWnd.m_uMapID should be 5001, and MainWndCn should be absent once the battle window is up.

The key assertion is that no C2M_CreateBattle was sent. Resuming must rebuild the battle from the login data instead of asking the server for a new one. No production code changes for this. If either test fails, that points to a real gap in the client and not in the test.